The monster level-up cost expression is cluttered with explicit casts that the compiler would apply anyway, making the formula harder to read. I want the expression simplified while every monster's level-up cost stays exactly the same, matching the tidying of redundant casts elsewhere.

The level-up cost is built from the level stream. For each level x it raises x + 1 to the power ItemType.CostB using Math.Pow, truncates the result to int, converts it to float, multiplies by CostA, rounds, and wraps the value in a Mana. Both Math.Pow arguments are cast to double explicitly. Math.Pow only takes doubles, so the int x + 1 widens on its own, and CostB probably does too if it is a float or double. The casts add noise but do not change the result. I keep the int truncation and the float cast, because those do change the value.

Removing the two double casts gives the same overload and the same arithmetic. Even x + 1 is still added as an int before it widens, as it is now. I should confirm that CostB's type converts implicitly to double. A test should pin the Mana cost at a few levels, including 0 and MaxLevel, to show nothing moved.